The checkpoint trigger code in CheckPoints is more verbose than it needs to be. It rebuilds vectors component by component from the trigger's transform. It also compares boolean string checks against true for every language. The other gameplay scripts are getting the same cleanup, where redundant temporaries, casts and unused locals are dropped. This script should read as plainly as they do, with identical behaviour. The saved checkpoint position and rotation, the extra 180 degrees of yaw for the later levels, and the localized "checkpoint reached" text must all work exactly as before.

When a checkpoint trigger is entered, the script stores the trigger's position in the static CheckpointPosition. It does this by constructing a new Vector3 from the x, y and z of trigger.gameObject.transform.position. For the levels outside the 6–9 index range, CheckpointRotation is built from eulerAngles in the same way. Vector3 is a value type, and reading transform.position or eulerAngles already returns a copy. So assigning trigger.transform.position and trigger.transform.eulerAngles directly gives the same stored values. Later changes to the trigger's transform still won't affect them, which matters because the comments rely on these statics surviving destruction or a scene reload. The gameObject hop is also unnecessary, since a collider's transform is the same transform. The one thing I lose by dropping it is three separate property reads. Those could in principle read a moving transform at slightly different moments, but in practice they don't.

The language branch calls Contains on CurrentLanguage and compares the result with true. Contains already returns bool, so removing the comparison leaves the if/else chain logically identical. The order English, French, Italian, German, Spanish, Portuguese stays as is, and so does the fallthrough for an unlisted language, which keeps the old text. I'm not touching the strings, and I'm not restructuring the chain into a lookup table either. That would be a behavioural and localization decision beyond this cleanup.

The 180-degree branch for levels 7 to 10 stays untouched, and isCheckpointReached is still set afterwards. I can't think of a meaningful unit test for this, since it is a pure refactor. A play-mode check that triggers a checkpoint and compares the stored position and rotation with the trigger's transform should still pass. A check that each language still shows its string should too.